ExecNonQuery and ExecScalar in HL7ADO run their SQL on the existing connection without first making sure it is open. When the connection is closed, a call fails silently: a false or empty result that looks like an ordinary outcome. Both should open the connection before they run.

Today ExecNonQuery hands Connection, and ExecScalar hands _cn, directly to GenericADO, and neither checks that the connection is open. The comment in ExecScalar even says it runs on _cn as it stands and does not call EnsureCnOpen. So a dropped or never-opened connection only surfaces as an exception inside the Try. ExecScalar then swallows it into Nothing without setting ErrorMessage, which looks the same as a query that returned no row. I'll call EnsureCnOpen at the top of each method, inside the Try. If it fails, ExecNonQuery returns False and ExecScalar returns Nothing, matching each method's existing failure value. I'm reusing the helper rather than opening the connection inline, so the open logic stays in one place.

The note about opening on demand comes out of the ExecScalar comment. The part about unreported exceptions stays, because that behaviour does not change. EnsureCnOpen probably records its own error, which still needs a look. A test should start with a closed connection and confirm that both methods open it and succeed. It should also confirm that when the open cannot succeed, the methods return False and Nothing without throwing.